The four NativeProxy subclasses fka, anb, b4a and e4l each keep their ObjectOwner in a field called just "a". The name says nothing about what the field holds, so code that reads or clears it is hard to follow. The field should have a meaningful name in all four classes.

Each of fka, anb, b4a and e4l derives from NativeProxy and declares one public ObjectOwner field named "a". In SessionHost, the cleanup switch on Module1.GetHolderKind casts the proxy for holder kinds 2, 4, 5 and 8. It writes `((object)proxy as fka).a = null` and does the same for the others. That reads as noise: nothing in "a" says it is the owner back-reference being dropped. I'm renaming the field to Owner in all four classes so the intent is obvious where it is used. I'm not pulling a shared field up into NativeProxy. That would change the class shape, and it needs a look at whether other NativeProxy subclasses should get the field at all.

Because the field is public, every access has to be updated. SessionHost is one place, and I'll drop the redundant (object) cast there while I'm at it. Other uses of ".a" on these types probably exist elsewhere and need a search, since the build will break on any I miss. Behaviour should not change. A test should confirm that releasing each holder kind still nulls the owner on the matching proxy type.